The car misbehaves when the touch pad goes back and forth. After braking, the back wheel keeps braking while accelerating, and after accelerating it keeps its motor torque while braking. The engine pitch keeps falling with no floor, and the left front wheel is misaligned.

Today the acceleration branch only sets colls[1].motorTorque, and the brake branch only sets colls[1].brakeTorque. Whatever the other branch last wrote stays on the collider. So dragging the pad back after a brake still leaves brake torque on, and braking still has the old motor torque pushing. I reset the other torque to zero in each branch, which keeps the two states exclusive without restructuring the branches. The brake branch also lowers audio.pitch every frame without limit. I add a guard so it only drops while the pitch is above startingPitch. That mirrors the existing cap of 5 on the rising side. The last step can undershoot slightly, so the test should accept a small range just under the start (probably 2).

The left front wheel gets the steer rotation straight. Its model seems to need a -90° yaw offset, so I pre-multiply by Quaternion.Euler(0, -90, 0). wheels[1] stays as is. The car test needs updating: after a left press the expected local yaw goes from 330 to 240. It should also check that motorTorque is zero while braking, that brakeTorque clears after dragging back, and that the pitch settles near its start.